The run scene's hierarchy description leaves the Vec object at the origin and wires nothing into PlayerPanningCtrl or AccelerationMoveCtrl. The run can't be played through in tests. The scene should state Vec's local position and give both controllers their move player and scenes controller, like the real scene.

Today the scene text under MainPlayer/MoveCtrl lists Vec with no components, so it sits at its default local position. Panning and Acceleration carry PlayerPanningCtrl and AccelerationMoveCtrl with no field bindings at all. PlayerMoveCtrl already points m_VecObj at MoveCtrl/Vec, and it probably uses that object's offset as a direction. At zero that vector is degenerate. The two controllers, once their parent objects are activated, probably dereference m_MovePlayer and m_ScenesCtrl and would fail on null. The new run tests tap the Panning touch area, jump and land on NPCs, so these paths get exercised.

I'll set Vec's Transform _localPosition to 0:1:0, a unit step up. I'll bind m_MovePlayer to @MainPlayer/Move and m_ScenesCtrl to @Scenes on both controllers, using the same @path syntax as the other entries. The easing curves can't be expressed in this format, so the tests assign them in code. The tests should show the first touch starting the run and a second touch at the top of a jump taking an NPC's role.